Every constructor that sets up these handles ends with a step on the geodetic datum that calls a method named `vla`. The name says nothing about what the call does, and it sits right beside the clearly named `AssignName` and `SetSystemName`. The doc comments have to repeat the same opaque name ("vla ids"). I want this step to have a descriptive name that matches its neighbours, used the same way in the code and in the comments. Each handle should still get the same value, in the same order and grouping, as it does today.

Right now the `ResourceSet` constructor configures 45 handles in four passes. It creates each one with `ResourceHandle2.FromProj4String(..., null, -1)`, then calls `AssignName`, then `GetGeographicPart().SetSystemName`, and last `GetGeographicPart().GetGeodeticDatum().vla(...)`. The last pass follows the same three groups as the `SetSystemName` pass. Resource01 to Resource21 get id 1490327971, Resource22 to Resource32 get 1490327883, and Resource33 to Resource45 get 1490327926. The class summary, the comment on Resource22 to Resource32, the note about Resource33 and Resource34, and the comment heading the final pass all call this step "vla".

The trouble is just the name. `vla` gives a reader no clue, yet from where it is called it clearly does for the geodetic datum what `SetSystemName` does for the geographic part: it sets a name from a resolved string. So I'm renaming it to `SetDatumName`, which reads in parallel with `SetSystemName` and states its purpose. Then the comments that say "SetSystemName and vla ids" turn into something a maintainer can follow without looking up the method.

One option is to keep `vla` and add a well-named wrapper or alias next to it. I'd rather not, because that leaves two names for one operation, and the old one would stay in every constructor unless I touch each call site anyway. The same constructor pattern shows up in `ShaderBindings`, `NotifierService`, `PlotStyles` and more. So a real rename of the method and all its callers is the cleaner change, and it doesn't cost more than the wrapper would. The call shape stays the same: still reached through `GetGeographicPart().GetGeodeticDatum()`, still taking one resolved string. Only the identifier changes.

What has to hold is that nothing else moves. Every string id stays as it is. That covers the creation ids, the `AssignName` ids, the `SetSystemName` ids, and the three datum-name ids for the three groups. The order of the passes stays the same, and so does the order of the calls within the last pass. The comments say that moving a handle in or out of Resource22 to Resource32 changes its system and datum ids together, and that Resource33 and Resource34 share the ids of the Resource35 to Resource45 group. Those statements must stay true. Only the wording changes from "vla" to the new name. The classes derive from `ReflectiveModel`, so I still need to check whether anything looks up members by their string name. If something does, a rename would break it without the compiler catching it.

Beyond this file, the method itself needs renaming where the geodetic datum type defines it. Every other caller needs updating too, and so do the doc comments that describe the four-step setup in those classes. In `ShaderBindings`, the summary lists the four passes. In `NotifierService`, it describes passing a second string through `GetGeodeticDatum`. In `PlotStyles`, a comment explains that all four styles share the same values. I'll search the whole project for leftover uses of `vla`, in both code and comments, so the old name doesn't linger anywhere.

For testing, a build that succeeds with no remaining reference to the old name covers most of the risk. Beyond that, a test should build a `ResourceSet` and check that each handle's datum name equals the string resolved from its group's id: 1490327971 for Resource01 to Resource21, 1490327883 for Resource22 to Resource32, and 1490327926 for Resource33 to Resource45. That confirms the rename left the grouping exactly as it was. Similar checks on the other constructors would be worth adding if they're cheap.